The KPI month file puts each day's average in the wrong place. At the 01:xx hourly write, yesterday's archived day file is averaged into the row for today's day number, and that row is dated today. So every day's figures show up one row late under the next day's date. The last day of each month never reaches its own month's file, which by then has already been archived. Each day's average should sit in its own row, dated that day, in the file for the month it belongs to. The yearly figures for a finished month should also be correct.

Right now UpdateMonthFile runs at 01:xx. It reads yesterday's day file from the History folder and averages availability and quality with integer division over the hourly values. It marks integrity 100 only if every hour succeeded. It then writes the result into arrLine[currentDate.Day] of _currentMonthDataFile, with the date string taken from currentDate. Two problems follow. The row index and the date are both one day ahead. On the 1st of a month, BuildFullMonthFile has already moved the previous month's file to History, so _currentMonthDataFile is the new month's file, and the last day of the old month lands in row 1 of the new month, dated the 1st.

The obvious small fix is to switch the row index and the date to yesterday and keep writing to _currentMonthDataFile. That works mid-month but fails on the 1st. Yesterday might be the 31st, and the new month's file is the wrong file for it, whether or not it even has a row 31. I could try moving UpdateMonthFile ahead of BuildFullMonthFile, but that ordering is set elsewhere and other steps may depend on it. It is simpler to pick the target file directly. On day 1 I write to the archived file in History named deviceName + "_month_" + yesterday. That is the same name UpdateYearFile already uses for prevMonthFile. On other days I keep using _currentMonthDataFile. I will guard on both the day archive and the month file existing, so a first run or a missing archive leaves things untouched instead of throwing.

UpdateYearFile has the same rollover issue on January 1st, because BuildFullYearFile has already moved the finished year to History. It needs the same kind of choice between the live year file and the archived one, plus an existence check. I will update the doc comments of both methods to describe the new behaviour. Other edge cases look fine. Since the row comes from currentDate.AddDays(-1).Day, February 28 or 29 and 30-day months map to their own rows. I still need to check how the year row for the finished month is indexed and dated.

The test should exercise the real path. I create a SWU device for loopback through the upgrade provider, with month and year KPI enabled, and call InitForKpi. I wait on FinishDueToConnectivityProblem so the failed read leaves Results empty: availability 0, and quality and integrity 100 for that hour. Then I call SwuSnmpBasedDeviceBaseHelper.UpdateKpiFiles at 01:05 and 23:05 of each day from January 1 through February 1, and finally at 01:05 on February 2. Two hours of quality 100 per day give 200 / 24 = 8, and integrity is 0 because the other hours are missing.

The test should assert several things. Each of January's 31 rows in the History month file named for 01-31-2026 holds that day's date with 0, 8, 0. Row 1 of February's live file holds February 1, and row 2 still carries quality 0. Row 1 of the year file holds January's average, dated January 31, and row 2 still shows quality 0. The provider must be cleaned up in a finally block so the device does not outlive the test.